When a timer trigger tile's countdown runs out and the tile resets, it still counts as matched to its target. The level's matched-tile state drifts from what is on screen, so a level can be won, or fail to be won, incorrectly. A reset timer tile should start fresh and need matching again.

The reset path in TimerTriggerTileScript turns the tile off, rewrites currentNumberText, clears isCurrentTile, restores currentNumber to timerStartNumber and stops the timer. It never clears isMatchingTarget, so a timer tile matched before its countdown expired keeps that flag afterwards. Whatever reads the flag probably still sees the tile as matched. The fix belongs in that same reset block: clearing isMatchingTarget next to isCurrentTile keeps everything the tile forgets on reset in one place. I would rather do that than patch the manager's counting, which should be able to trust the flag.

The existing timer test needs to observe the intermediate state. With a single-tile row, tapping the timer may end the level immediately. I'll use a row of two and assert that manager.nMatchedTiles is 1 after tapping the timer. I'll then let the countdown reset by holding the target tile and check that currentNumber is 3 again. The final win should need the timer and row[0] tapped together rather than the timer alone.